The service entry code in TxService40 still calls helpers and globals through names that say nothing: CJmUYf, FMJg_HGdu and tt. A reader can't tell that these are text checks, config-argument parsing and shared application globals. I'd like this file to use the readable names the rest of the code base now uses, with no change in behaviour. Then the service start and stop paths can be followed and maintained.

Three code paths in this file reach shared code through names that are unclear. The stop path checks LicenseCore.MailLicenseMedia.NKey with CJmUYf.isNotNull before it sends the stop mail and waits. The start path passes args to FMJg_HGdu.GetArgs, checks the result with CJmUYf.isNotNull, and stores it in tt.FF.ConfigFilePath. The catch block writes to the event log through tt.UL.WriteEventLog_New. Other files already use TextExtensions.isNull/isNotNull and AppGlobals.UL, AppGlobals.FF-style members. So I point each call here at the same readable owners: TextExtensions for the null checks, ServiceConfig for GetArgs, and AppGlobals for FF and UL. This file already uses AppGlobals.MailMarkOfStop, so that name fits.

I'm only renaming references. No adapter or alias layer, because that would keep both names around. Every call keeps its arguments, conditions and order. The args == null guard stays, the empty path still reaches AppStartup, and the event-log call still gets message 32230 plus ex.Message with EventLogEntryType.Information. I still need to check that ServiceConfig.GetArgs, TextExtensions.isNotNull and AppGlobals.FF/UL exist with the same signatures, and that nothing else in the project still refers to the old names. A test would pin down that the stop mail is sent only when NKey is non-empty, and that ConfigFilePath is set only when GetArgs returns a non-empty path.